The live parameter screen has several reliability problems. One reading that fails to parse, such as a non-numeric fan temperature, stops every later parameter in that response from updating. Short fault codes are padded to three digits instead of four. Monitoring is not always stopped when leaving the screen if network access has changed since it started. Snapshot rows sometimes carry a missing or wrong code, and a failed snapshot save gives the user no feedback at all. Each parameter should update on its own, codes should read correctly, monitoring should always stop, and save failures should be reported.

The update loop walks TopTenlist and fills in each parameter from the incoming item. There is no protection around a single parameter, so any exception escapes to the outer catch. The fan temperature branch is the clear example. It assigns p.Values from LiveParameterItem.ValueToString and then calls double.Parse on that text. If the text is not a number, everything after that point in the response is dropped, and the remaining parameters keep stale values. I will wrap the body of each iteration in its own try/catch. A bad value then only cuts short the work for that one item. Because p.Values is assigned before the parse, that item still shows its formatted text, and the loop moves on. I could guard each risky parse separately, but the loop body is long, has many branches, and could fail in more places than that one. A per-item boundary covers all of them. I will fix the comment next to the parse so it describes this behaviour.

In the fault-code formatting, numerator gets a leading zero only when it is shorter than four characters, and only once. A value like "1A2" becomes "01A2", which is right, but "1A" becomes "01A". Changing the check into a loop pads to exactly four digits for any shorter value. A value that is already four or more digits is left alone. The comment needs to match, so I will change the "1A" example to "001A".

Both places that stop monitoring decide based on Xamarin.Essentials.Connectivity.NetworkAccess at the moment of leaving. That is the wrong question to ask. Monitoring may have started while online and the connection may have dropped since, in which case it keeps running. The opposite can also happen: the device is online now but parameterMonitoring was never created, so Stop is called on a null object. The try probably swallows that, but it also skips whatever follows it. What matters is whether the object exists, so both places will check parameterMonitoring for null. The RP1210 offline path is not affected.

In snapshot building, the P1UFO branch fills in its sublist but never assigns code. That row then probably carries whatever code held before, either empty or left over from an earlier parameter. I will set code = p.code at the start of that branch. In the branch for names longer than 40 characters, code is currently set to the short name followed by "  NA", so the actual code never appears. It should be p.code followed by "  NA" instead. The rest of that method probably already uses this form, and the updated comment will say so.

The snapshot's outer catch is empty, so a failure just means the "Snapshot Saved Successfully" alert never shows and the user is left guessing. I will show an "Error" alert in the catch with a short message. That way every save ends in exactly one message. The exception itself is still not logged; that could be a follow-up.

Tests should cover several cases. First, a response where the fan temperature text is not numeric: that item should keep its formatted text and later items should still update. Second, code padding for one-, two-, three- and four-digit hex values. Third, leaving the screen when network access differs from when monitoring started, and when monitoring was never created. Fourth, snapshot rows for P1UFO and for long names containing the right code. Finally, a forced save failure should produce the error alert.